The main menu's "more games", "become a fan" and exit buttons throw a null reference error when the global manager isn't present, for example when the menu scene is started on its own. Opening the link or quitting should still work. The click sound should just be skipped.

In MainMenuManager, MasJuegos, HazteFan and ExitGame each call global_manager.sonido_btn.Play() with no check. If global_manager is unset, the call throws a NullReferenceException. In MasJuegos and HazteFan the URL has already been opened, but the exception still breaks the handler. In ExitGame the sound plays before Application.Quit, so the throw stops the quit from ever running. That is the worst of the three.

I'll wrap each Play call in a Unity-style boolean check on global_manager. For a UnityEngine.Object that check also treats a destroyed object as null, which a plain reference comparison would miss. The rest of the menu probably has the same pattern and still needs a look, but I'm keeping this change to these three handlers. Separately, GameManager should use GetKeyDown for Escape so a held key doesn't call PauseGame on every frame. A test should load the menu with no global manager and check that each button neither throws nor fails to quit or open its link.